The ATL string interop structs and the Module P/Invoke wrappers for mfc80u.dll carry opaque short names like k, aa, qn, se and xe. Call sites cannot be read or checked against the MFC/ATL functions they wrap. Give them names that say what they are.

In the ATL namespace, two 8-byte placeholder structs are named k and aa. The comment above them says CStringT and CSimpleStringT each hold one character pointer, with the 16-byte CStringData header sitting before the characters. Beside them, CStringData, IAtlStringMgr and ATLSTRINGRESOURCEIMAGE already have real names. The Module imports take ATL.k* and ATL.aa* as their this pointers, so functions like qn, qu, se, tt and rg are hard to match to what they do. I'll rename k to CStringT and aa to CSimpleStringT and keep the Size = 8 layout unchanged. The comment already names these types, so a shorter alias would only add another name to learn. Renaming only the structs would leave call sites like Module.xe(hdc) just as opaque, so the mfc80u.dll imports also get descriptive names.

The extern declarations switch their pointer types to ATL.CStringT* and ATL.CSimpleStringT*. Their entry points probably need a check, since DllImport uses the method name when no EntryPoint is set. The IntPtr overload of xe becomes DcFromHandle, xl becomes DcSelectClipRgn, and the button drawing callers and the comment next to GetDC change with them. A build should confirm that no references to k, aa or the old import names are left, and that the focus-border and rounded-clip drawing still work.